In the card book (collection) scene, the collection list arrives as two chained responses. If the connection drops and reconnects after the first response but before the second finishes, the list is not re-requested, so the book can stay incomplete. Reconnection should restart loading until both lists are done.

Right now On_rs_collection_end sets isRefreshDashboard to false on every end event. That includes the viewType 1 end, which only chains the next request and does not start loading. NetworkReconnected calls On_rq_collection_list( 1 ) only while isRefreshDashboard is true. So a reconnect that lands between the first end event and the second one does nothing, and the second list may never arrive. The flag should stay true until the last list ends. I'll set it to whether Protocol.viewType == 1, so it stays true after the viewType 1 end and clears on any other type. That is the same type the method already uses to decide whether to chain or start loading, which keeps the two decisions in step.

A reconnect restarts from viewType 1 rather than resuming at the second request. That is simpler and matches the existing reconnect path. Whether a restart clears the partly received data still needs a look. The comment in NetworkReconnected needs rewording. A test should simulate a reconnect after the viewType 1 end and expect a fresh request for 1. After the other type's end, a reconnect should send nothing.